When sign-in to the shared centre fails, two import controls each turn the GetTicket result into a message for the user, and each keeps its own copy of that result-to-text mapping. The copies can drift apart, so one screen could explain a refusal differently from the other. Both should show exactly the same message for the same result.

Here, when GetTicket does not return Success, a switch on r1 sets e.Result to a Chinese message string for each known result. Any other value falls to a default reading "连接共享中心服务器失败！". The control in TaskImport has an identical switch, except that it passes each string to MyMessageBox1.MessageBoxShowError and then sets e.Result to false. Since both switches hold the same cases and texts, I move the mapping into one internal static method on TaskImport. This control then calls it. That class already owns the text, and the strings are UI wording, so I keep them out of DataLayer. Making it internal relies on both controls being in the same assembly, which is probably true because they share the TaskImportControl namespace, but I still need to check that.

The behaviour here stays the same: e.Result still gets the message string and the method still returns early. The default case also has to stay, because the data layer can return results that are not listed, such as ConnectionFailure or ServiceFailure, and those must still give the server-connection message. A test should check every listed result against its exact text, and check that an unlisted result falls through to the default.